Several local variables and parameters in the browser UI code have vague or misleading names, such as a "dummy" transform that is really a looked-up child, a "first" record that is really an existing bookmark, and an "arg0" parameter. Rename them so the code reads clearly, with no change in behaviour.

In Awake, a single Transform local called tDummy holds the result of transform.Find, first for enterStr and then for addressStr. When the lookup succeeds, the Button is pulled from it, and for the address child the Text too. Nothing about it is a dummy: it is the found child. I rename it to child and keep reusing one variable, so the null checks and the GetComponentInChildren<Text>(true) call stay exactly as they are. Splitting it into two locals is possible, but the reuse is harmless and keeps the edit minimal.

The same cleanup runs across the browser panel. In BrowserAddFavourite, first holds the record returned by Bookmark_GetRecordByAddress, and the early return fires when it is non-null, so existing says what it means. The arg0 parameter of AddressLoadEnd becomes address. These are purely local renames. The method signature types do not change, so listener registrations should still compile, though other callers probably deserve a quick look. No new test is needed beyond confirming the buttons and favourites behave as before.